The shared static property that carries the selected document id from the document list to the signing screens is named `userid`. The name suggests a user identifier, and it sits right next to a separate `UserId` string. That is misleading and easy to confuse, because the value is actually the id of the document chosen for signing. Both the applicant and the employee signing flows depend on it to fetch document content and build the signing page URL. The value should carry a name that says what it holds, and signing behaviour should stay exactly as it is.

Right now, when an applicant taps a document to sign, the handler copies `res.DocumentID` into `SelectedIdOfDocumentforSign`. It then stores that value in `Helper.Utility.userid`, awaits `ViewDocumemntForSign`, and pushes `DocumentForApplicantSign`. `ViewDocumemntForSign` passes `Helper.Utility.userid` to `ApplicantServiceProvider.ViewDocumentForSign`. The URL method builds `BaseUrl + userid + "?ApplicantCode=" + Applicantcode`. The employee view model does the same thing with `Utility.userid`. The comment beside the assignment already has to explain that `userid` really holds a document id, which shows the name is wrong. Worse, `Utility` also has `UserId` as a string, so the two differ only in casing, and a misread could easily send a real user id where a document id is expected.

I'm renaming the int property in `Utility` to `DocumentIdForSign`. `DocumentId` already exists in `Utility`, and I don't know who else writes to it, so reusing it could mix up values between flows. I'm not changing the type, the default, or the order in which the value is set and read. The three applicant uses and the two employee uses all switch to the new name, and the comments in the applicant view model now mention it. I still need to search the solution for any remaining `Utility.userid` references, since a missed one fails to compile rather than silently misbehaving.

A test should select a document with a known id and check two things. The service call should receive that id, and the web view URL should be `BaseUrl + id + "?ApplicantCode=" + code`, with the same results as before the rename in both the applicant and employee flows.